When a duct is connected to an air terminal with top alignment (alignType 0), the vertical riser comes out wrong (issue 19.1). It is moved as if it were a level duct, so it lifts off its ends. This affects both the takeoff route, where the terminal sits below the duct, and the elbow route, where the terminal sits above the duct end. The riser should stay on its ends: the duct axis or duct end at one end, the terminal at the other.

The connect code calls SetConnectOffset(hyMainDuct.Piping, duct3, alignType) on the vertical piece it just built. The comment beside that call says alignType is 0 for centred, 1 for straight and 2 for bend, which is wrong. The offset routine, probably SetConnectOffset, wraps both ducts in HYPiping. It treats offsets as centreline elevations and adds half the height to reach the top or bottom face. A riser has no top or bottom face to line up. With top alignment the routine shifts it vertically anyway, so its end points no longer sit on the duct and the terminal. I will make the routine return early when the temporary duct reports IsZAxis(). Adjusting each caller instead would be easy to miss at the next call site, so the check belongs in the routine. I will also correct the comment to 0 top, 1 centre, 2 bottom, and note that only level ducts are moved.

The tests should fix the riser's end elevations, not only the fact that things are joined. In the existing takeoff test, where the duct axis is at Z 10 and the terminal is below it, the riser should run from 10 to 7. The new elbow test uses a terminal at Z 13.5 above the duct end at (10, 0) and calls DuctConnectTerminalByElbow with alignType 0. It should check that one elbow joins the terminal and the other joins the duct, and that the riser shared by the two elbows runs from 13.5 to 10.